The list-building helpers on the MAUI pages store a new CollectionView in a throwaway local variable and then return it. On OrganizationMasterPage, BuildSummary actually builds the department list. This makes the helpers harder to read. Tidy them so each returns its view directly and has a name that says what it builds. Behaviour must not change.

On UserVehicleAssignmentPage, BuildVehicleOptionList and BuildAssignmentList each assign a CollectionView initializer to a local called list and return it on the next statement. The local is never touched in between, so it adds nothing. I can return the initializer expression directly. ItemsSource, HeightRequest and the ItemTemplate lambdas stay exactly as they are, so the built views are the same. I won't extract a shared factory for the two lists. Their sources, heights and templates differ, and this is meant to be a cleanup only.

The same pattern appears in OrganizationMasterPage, where BuildSummary holds the view in a local called cards. It binds AppData.Departments, so renaming it to BuildDepartmentList describes it better. The caller that adds it to the card has to be updated too. The other pages with this pattern probably need a look as well. There is no logic to test. Still, a smoke check that each page still renders its lists is worthwhile.